The application editor form holds its list of independent variables in a ListBox called txtIVList. The "txt" prefix makes it read as a text box, and it does not match the naming used by the controls beside it, such as textBox_IV_Name, textBox_IV_Levels and textBox_Description. Please rename it to listBox_IVs so the form reads consistently. Tests and any code that find the control by its Name string must use the new name. The editor's behaviour must not change: filling the list, selecting an item, adding an IV and removing one all work as they do now.

The editor form loads CurrentApplication.IVs into a ListBox field called txtIVList, one "name:levels" string per entry. It then selects index 0, which raises SelectedIndexChanged, and sets the name and levels text boxes again. The handler txtIVList_SelectedIndexChanged does nothing when nothing is selected. Otherwise it splits the selected string at the first ':'. The add handler looks for an item that starts with the name plus ':' and either appends a new item or replaces the one it found. The remove handler drops the first item whose text matches "name:levels" exactly. None of that logic needs to change. The only problem is the name: the "txt" prefix suggests a TextBox, while the other controls follow a type_Purpose pattern such as textBox_IV_Name and label_AppName.

I will rename the field to listBox_IVs and rename the handler to listBox_IVs_SelectedIndexChanged to match. Leaving the old handler name would be harmless, but it would keep the old word in the file and confuse anyone reading the wiring. I will update every reference in one pass: the field declaration, the construction in the initialize method, the comment header of the designer block, the property assignments, the event hookup, and the Controls.Add call. If I miss a spot, C# will not compile, so the compiler catches any stray code reference.

The compiler will not catch the Name property. It is a string, and it currently reads "txtIVList". Controls.Find looks controls up by that string, not by the field name. The existing UI test does exactly that: it calls Editor.Controls.Find("txtIVList", true)[0] after clicking btn_SaveApp and checks the items. If I renamed only the field, the build would pass and that lookup would return an empty array at runtime. So I will set Name to "listBox_IVs" and update the test's lookup string in the same change. I still need to search the rest of the project for the string "txtIVList" in case other code uses it, for example other Find calls, resources or settings. Nothing in this file suggests any, but the search is cheap.

I will leave the other layout and behaviour settings as they are: the location, size, item height, margin, TabIndex 33, FormattingEnabled, and the internal access modifier. This keeps the change to a pure rename. Other controls also have inconsistent names, such as Label4, label1 and label2. Renaming them too is tempting, but it would widen the change past what was asked and risk more string lookups breaking, so I will not touch them here.

On edge cases, the behaviour tied to the ListBox does not change. The handler still ignores the event when the selection is cleared and SelectedIndex is -1. The split still happens at the first ':', so levels may contain ':' but names must not. The add path still replaces an existing entry with the same name in both the list and the dictionary. The remove path still removes an entry only when name and levels both match. None of these depend on the identifier, so the rename cannot alter them.

For tests, the existing editor test is the right guard. It should find the ListBox by the name "listBox_IVs" and assert that the items are exactly { "Load:Low,Mid,High" } after saving, then reload the file and check the saved application. If that test passes against the renamed control, the Name string is confirmed.